The app writes the user's plaintext password into PlayerPrefs at login and registration, and reconnecting reads it back from there. The password should stay in memory for the session only. Reconnecting after an AMQP drop should still log back in silently. A transient "No Internet" or "AMQP Disconnected" reply should not pop an "Unknown error!" dialog. A general query whose reply fails to parse should report failure to its caller instead of going quiet.

Today the AMQP connection callback in Networking reads the email and the password from PlayerPrefs and re-logs in when both are non-empty. The login and registration screens are set to stop persisting the password and keep it on ConnectionManager, so the callback has to read ConnectionManager's password. PingManager does the same. Keeping it in memory means a fresh launch has no password to reconnect with, which is intended. The failure handler treats any reply it does not recognise as "Unknown error!". During a reconnect, "No Internet" and "AMQP Disconnected" land there, but login has already told the user or is retrying. So I'll make those two a silent branch rather than adding more dialogs.

In GeneralQuery, `isSuccess && OnSuccess != null` sends a success with no OnSuccess callback into the failure branch. I'll split the checks so success without a callback does nothing. The catch only logs, so a parse error leaves callers hanging. It should call OnFailure too, guarded for null. Tests should pin these down. After registering or logging in, PlayerPrefs "password" should be empty while ConnectionManager holds it. Disconnecting and calling AMQPConnectionCallBack should reconnect without "[quit]" or "Unknown error!" in the output.